The image helpers mishandle file and stream lifetimes. Validating an image or reading its bytes from disk leaves the source file locked, so it cannot be moved or deleted afterwards. Images built from a byte array can fail later because their backing stream has already been closed. The JPEG-conversion helper also fails to produce a usable image. These helpers should release files promptly and return images that keep working.

Several of the helpers get GDI+ lifetimes wrong. The validation routine calls Image.FromFile and never disposes the result. GDI+ holds the file open until the Image is released, so an uploaded file stays locked after its width and height are checked against MAX_WIDTH and the height limit. GetImageBytes(string) has the same leak. Wrapping both in using blocks fixes this. In the validator I keep the early returns inside the block, so the image is released on every path, including the final OK return. The InvalidImageSize return that follows the block stays as it is.

The byte-array-to-image helper closes its MemoryStream right after Image.FromStream. GDI+ requires the stream to stay open for the lifetime of the Image, so closing it can make later Save or draw calls fail. I leave the stream open and note why in a comment. A MemoryStream holds no unmanaged resource, so not disposing it costs nothing.

In the JPEG conversion, the code saves into a fresh MemoryStream and then reads from it while the position is still at the end. The fix is to rewind the stream to position 0 before calling FromStream.

Tests should check that a file can be deleted right after validation and after GetImageBytes(string). They should also check that an image made from bytes can still be saved, and that the JPEG conversion returns an image with the expected dimensions.